The high-score menu sometimes shows the best passing-game time wrongly. When the stored time has a fraction of a second, the seconds can round up, giving something like "1:60". It should always read as valid m:ss, truncated to whole seconds.

Right now `PassingGameTime.text` takes the stored float from `PlayerPrefs` and builds the text in two parts. The minutes come from `Mathf.Floor` of the time divided by 60. The seconds are the time modulo 60, formatted straight with `ToString("00")`. That format rounds the fractional float instead of truncating it, so 119.6 shows as "1:60". It also makes the seconds disagree with the floored minutes.

My fix is to wrap the seconds remainder in `Mathf.Floor` as well, so both parts truncate the same way. I could round the total first and then split it, but that would change how the minutes behave. Flooring matches what the existing comment promises, where 125 s gives "2:05".

Whole-second values look the same as before. A test should set a fractional `PassingGameTime`, for example just under a minute boundary, and check that the seconds never show "60". A value like 125.7 should produce "2:05".